Calling Cancel on the web client does not stop requests that are already running. A GET, POST, byte download or image upload only watches the token its caller passes in. Once it is started, it keeps waiting on the server until the caller cancels or the HttpClient times out, even after the app has asked the client to cancel everything. Cancel, and probably Init too, should end every request in flight promptly. Each such request should return null, the way a caller cancellation already does, so the app does not hang on a slow server.

Today the public methods GetAsync, GetBytesAsync, PostAsync and PostImageAsync hand the caller's cancellationToken straight to the matching internal method. The upload that takes an IUploadProgress listener does the same. The class keeps a _cancellationTokenSource and replaces it with a fresh source near the top of the class, probably in Cancel and Init after cancelling the old one. No request ever sees that source's token, so cancelling it affects nothing that is already running. The field also has no initializer, so it may be null before the first Init.

The fix is for every request to observe two tokens at once: the caller's and the client-wide one. I will create a linked source from cancellationToken and _cancellationTokenSource.Token and pass the linked token down. A linked source must be disposed, but only after the request has finished. So the thin wrappers stop returning the inner Task directly. They become async and await the inner call inside a using declaration. If the wrappers kept returning the Task, the source would be disposed while the request was still running. In the upload method I link at the top and reassign cancellationToken to the linked token. That way the existing body, including its catch block, uses it without further edits. I initialize the field when it is declared, so a call before Init links against a real source and does not hit null.

Linking is better than having Cancel keep a list of active requests or their tasks. It needs no extra bookkeeping. It also works naturally with the replace-on-cancel pattern: a request in flight holds the old, now cancelled token, and later requests link to the new one.

The catch blocks decide between "timeout" and "cancelled" with cancellationToken.IsCancellationRequested. In the internal methods that is now the linked token. So when Cancel or Init fires, the check sees a cancellation and returns null instead of treating it as a timeout. That is the outcome I want. An HttpClient timeout still leaves the linked token live. The first timeout retries once with firstCall false, and a second one is rethrown, as before. The retry runs while the wrapper is still awaiting, so the linked source is not yet disposed at that point. The upload is still never retried: a timeout is rethrown and any cancellation returns null. I will update both comments to say that Cancel or Init count as cancellation alongside the caller.

One edge case: if Cancel runs between reading _cancellationTokenSource and linking to it, the request links to an already cancelled token and simply returns null. That is acceptable. The internal methods themselves need no new parameters.

The test should start a TcpListener on loopback that accepts the connection but never answers. It then calls Init pointing at it, starts GetAsync with CancellationToken.None, waits for the accept, and calls Cancel. It should assert two things: the request finishes before a 5000 ms delay, and its result is null. That pins down that Cancel reaches an in-flight request through the linked token, and that this path counts as a cancellation rather than a timeout.